Tests cannot yet check that releasing a native wrapper frees its slot and then its memory. They can release a block with the runtime's delete but cannot allocate one from the same heap. Reading a procedure parameter back from the VM should also resolve its .NET type reliably.

Module1 imports only the runtime's delete from msvcr100.dll. To test the Dispose and Destroy paths for modules, parameters, properties, assemblies, constructors, fields and methods, I need to allocate a block the same way native code would, put a GCHandle in it, release it, check the slot is cleared, and then call delete. Marshal.AllocHGlobal would pair with the wrong heap, so I'll import the matching operator new the same way delete is imported: cdecl, EntryPoint "??2@YAPEAX_K@Z", with a ulong size argument. Since new is a keyword in C#, the method has to be declared as @new.

In the WLangage.Runtime method that fetches the VM level at nIndice, the type of the value from dwn(ptr) is currently found through bmw, whose meaning is unclear. I'll switch it to GetNetType so the lookup goes through the named conversion. I still need to check that GetNetType exists on Module1 and has a compatible signature. The example's pGetParam(0) after AppelMethodeStatique should then return the computed value, and the wrapper test should pin down both the cleared slot and the successful delete.